When loading the pending-replenishment data fails, the replenishment management screen rethrows the error, so the user gets an unhandled exception instead of a readable message. A query can also probably be started again while one is still running. Failures should appear as a toast, and only one load should run at a time.

Right now the load method shows a loading window and fetches the data. If anything fails, the catch closes the loading window, logs the full exception with _logger.Error, and then throws a new Exception carrying only ex.Message. In a view-model command that exception probably surfaces as an unhandled error, so the user never sees a clear message. I'll keep the full log and the CloseLoading call, but replace the rethrow with Toast.ShowTwo(ex.Message), which fits a method that already handles its own UI feedback.

To keep loads from overlapping, I'll set _isQuary to true just before the try and clear it in a finally, so it resets on success and on failure. I still need to check that the guard near the top of the method, the one that returns early, actually reads _isQuary. A test should confirm that a failing load shows the toast, closes the loading window, doesn't throw, and leaves _isQuary false.